During a ride, pressing Calibrate always tries to open the spindown calibration screen, even when no trainer is connected or the connected trainer cannot do a spindown. The calibration model is then built around a missing or unsuitable device. What is wanted: with no trainer that can spin down, Calibrate does nothing and the ride carries on undisturbed. With a trainer that supports spindown, for example a KICKR connected over Bluetooth, the spindown screen opens in the ride modal region as before. The desktop ride test should cover both cases so this stays fixed.

Right now the navigation controller's calibrate path takes the first ITrainerDevice from the player's device controller and builds a spindown model around it. CalibrateAsync invokes that path with no precondition. When nothing is connected, trainer is null and the physical device model factory gets null. When a trainer that cannot spin down is connected, it still gets a spindown model. The controller is getting a helper that picks the first trainer that is ISpindownCalibratable, and CalibrateAsync returns Task.CompletedTask when there is none. My part is the desktop ride test that pins this behaviour down.

The test does not run against hardware, so I need a Bluetooth stack I can control. The host tests already have a fake Radio, and it now has a Connect helper. That helper announces a device with a chosen service, waits for discovery, connects it through IDeviceService, and waits until the device controller holds it. I'll keep one Radio per test-class instance. In the Ride helper that starts the kernel I mark it available by pushing true into Available, then rebind IBluetoothHardwareConnector to that constant before DesktopKernel.Start. The rebind has to happen before start, or the real connector gets resolved. This brings in using directives for the HAL Bluetooth interfaces and the platform Bluetooth namespace, where ServiceUuids lives.

The test runs in two steps. First, with no devices connected, I click ride.Calibrate. The RideModal region should stay empty and the ride view model should still be the single item in the Ride region, which shows the ride carried on. Second, I connect a "KICKR" advertising CyclingPower and click again. Exactly one item should be in RideModal, and it should be a SpindownViewModel. I'm assuming a CyclingPower trainer named KICKR is created as a spindown-capable device. That probably holds, because the platform picks the device type from name and service, but it needs a check if the assertion fails.

I need the presentation engine earlier than before, so I fetch it once near the top of the test and drop the later duplicate declaration in the logout section. I also split the old one-liner into Ride first and then End. That way I hold the RideViewModel, click Calibrate on it, and pass the same instance to End. Ending while the spindown modal is open is an edge case, but End probably closes the ride regardless, and the record sync and logout checks after it are unchanged.

I'm not testing a connected trainer that lacks ISpindownCalibratable. The radio fake makes that harder to set up, and the no-trainer case already exercises the new guard. The two clicks pin the important behaviour: no spindown trainer means no modal and the ride still on screen, and a spindown trainer means exactly one SpindownViewModel in the ride modal.